The wrapper layer still releases native FPP information through the old Prilavel helper library (prilavel_lib.PrilavelFreeTFPP_INFO). That library's helpers now go by the Dsh names across the project. These call sites need to use the renamed helper so the wrapper builds consistently against the current helper library.

Right now this file frees the TFPP_INFO filled by the native API in two places. One is the reply callback, where the free happens only when end_status is 0 and only after save.callback has run. The other is the synchronous path, where it happens only when status is 0, after fpp_class.setup_info has copied the data out. Both calls go to prilavel_lib.PrilavelFreeTFPP_INFO. The helper library is being renamed to dsh_lib with Dsh-prefixed functions, and the sibling wrappers for S7F23, S7F26, the TRP, TRCP, TCE and S14 paths move to dsh_lib.DshFree… in the same way. This file has to follow or it probably stops compiling.

I keep this to a pure rename. The free conditions, the order after the user callback, and the later Marshal.FreeCoTaskMem of save.erptr stay exactly as they are. prilavel_api calls are not touched here. Whether a using directive for the old namespace remains in this file still needs a look. A test should check that the success paths still free einfo once and failure paths never do.